Two identifiers in RunnerHost are misspelled: the pipe base field is named "pipeAdress" and the local hash variable is named "md5Hashhed". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change to how the host behaves.

RunnerHost keeps a readonly string field with the named-pipe base URI. In the constructor it hashes the current directory with MD5HashCreator.CalculateHash and builds the ServiceHost address from that field, the hash and a trailing slash. The comment says this gives each install folder its own pipe and stops a second instance from the same folder opening the same address. The field is spelled pipeAdress and the local is spelled md5Hashhed. This is purely a naming fix, so I rename both to pipeAddress and md5Hashed and leave the URI, the endpoint name "ZalraVoHost", the binding and the Open call exactly as they are.

The field is private and readonly, so the rename probably stays inside this class. I still need to search the project for any other use of pipeAdress, for example through reflection or a copy-pasted client that builds the same address. The string value itself stays the same, so existing clients keep connecting. Since behaviour does not change, no new test is needed. If a test already checks the host address, it should still pass as written.